The pages (the ones that edit or freeze values) consult the licence gate under their own names, IsLicensed, CheckLicense and IsRestricted, but this class only answers under ShowDialogWithFlags, the name the main window's tools use. The pages should get exactly the same answer the tools get, with IsRestricted meaning the opposite, so that a page is restricted only when the gate does not let it through.

Today ShowDialogWithFlags(bAskStore, bRefresh) is the single gate. It takes the two flags, optionally queries the store when bAskStore is set and iwCommon is present, and returns a bool. The main window's tools ask it by that name. The pages probably refer to the same decision as IsLicensed, CheckLicense and IsRestricted, which this class does not provide. I want to add these names and leave the pages untouched. I don't want to copy the gate's body into three places, because copies would drift. Each new member forwards both flags unchanged to ShowDialogWithFlags. IsLicensed and CheckLicense return its result, and IsRestricted returns the negation. I keep them internal because only code in this assembly should reach them.

One edge case matters. Each wrapper is a fresh call to the gate, so asking IsRestricted and then IsLicensed runs the gate twice, store query included when bAskStore is set and iwCommon is present. That matches what a second direct call would do. The header comment needs a clause saying the pages ask the same gate under other names. A test should pin down that, for every combination of the two flags, IsLicensed and CheckLicense equal ShowDialogWithFlags and IsRestricted equals its opposite. It should also check that the flags reach the gate as given.